This records form view model opens as a non-modal dialog. It should open as a full-height one. Its preview gating also checks the wrong things. It accepts incident-kind forms or forms with a populated workflow status. In preview, a form should only be usable when its incident kind is the full-timeline kind or its workflow case number field is populated. Otherwise the wrong forms are offered in preview.

Today the view model reports DialogType.NonModal. Its form-usability check returns true outside preview. In preview it returns true if the form's IncidentKind is IncidentKind.Incident, or if GetWorkflowField(WorkflowBindingItem.Status) is populated. A missing status field counts as unpopulated through the null-coalescing false. The intent has moved. Preview eligibility should hinge on IncidentKind.FullTimelineForm and on the WorkflowBindingItem.CaseNumber field, and the dialog should present as DialogType.FullHeight. I keep the structure of the condition and the null handling as they are. A missing case-number field still yields false, and a null form still falls through to the final return false. I'll rewrite the comment to match, including its example.

I should check that FullTimelineForm and CaseNumber exist on their enums. Other code that relies on the old Incident/Status pairing also needs a look, since related files seem to be renaming enum members too. Tests should pin down four cases. Outside preview, any form is usable. In preview, a FullTimelineForm kind with no case number is usable. Another kind with a populated case number is usable. Another kind whose case-number field is empty or missing is not. A test should also assert that DialogType is FullHeight.